In the IOxS row, editing columns 1 to 3 throws InvalidCastException whenever the value passed to SetValue is not a bool, even though those columns only open the mapping editor. Those columns should open the editor regardless of the value, and column 0 should keep toggling Active as before.

SetValue casts value to bool before the switch on nColumnIndex, so every column depends on that cast. Column 0 is the only one that uses the result, handing it to controller.UpdateIOXS. Columns 1 to 3 open the mapping editor and never look at value. When the grid passes something else there, probably a string or null, the cast fails before the switch is reached and the editor never opens. A null would probably throw a NullReferenceException from the unboxing rather than InvalidCastException, and it has the same effect.

The fix is to move the cast into case 0, so it only runs where a bool is needed. I prefer that to a safe conversion at the top with a fallback, because a default bool for columns 1 to 3 would mean nothing and would hide a real type error on column 0. I keep the hard cast on column 0 so a wrong type still fails loudly there. The comment above the switch changes to say this. Tests should check that column 0 with a bool still calls UpdateIOXS with that bool, and that columns 1 to 3 with a non-bool or null value no longer throw. Other columns stay as they are.